Importing a backup or older data into a subject loses or clashes data without saying so. Imported question and worksheet IDs can land on an ID the local database already uses. Worksheet and link duplicate checks look at whichever subject the form currently has, not the subject being imported into. A template with the same ID and title but a different path is renamed with "-2" and then never added. Database update and file-rename failures are swallowed silently. Imports should keep every item under a unique ID, check the right subject, and report failures.

The import path passes the backup to DBInport, which reads its tables and calls the AddInstall*2 helpers in order: questions, properties, grids, worksheets, worksheet links. Each helper builds rows, calls sqlDA.Update and AcceptChanges inside a bare catch that does nothing. If the update throws, the user sees nothing and the import looks successful. The same happens in the catch around File.Delete after a rename. I want every one of those swallowed failures to surface: the update catches show the exception message, and the rename catch shows a fixed "ファイル名変更エラー" message, since it has no exception variable.

AddInstallPrint2 and AddInstallPrintList2 decide whether a row is new by calling ClsDB.GetPrintsCount and ClsDB.GetPrintListCount with strKyokaID, the form's current subject. The connection string they write to belongs to the subject being imported, which is fs in buttonInport_Click. When those differ, the count probably comes from the wrong subject's database, so rows get skipped or duplicated. I could switch CurrentKyokaID around the call, and another caller already does that. But passing the subject explicitly is simpler and cannot leak a wrong global if something throws. So DBInport gains a kyokaID parameter, passes it to all five helpers, and the two print helpers use it in their checks. Other callers of DBInport and of AddInstallMondai2 and AddInstallPropaty2 have to pass a subject too. Those calls are in other forms, and each one needs a look at which subject ID it really means.

The ID shift is off by one. DBIDHenkou and DBPrintIDHenkou compute ichg as maxid minus 200000 and add it to imported IDs in the 200000 range. With a local max of 200150, ichg is 150, so the backup's 200000 becomes 200150, the ID the local database already uses. The shift has to go one past the maximum. I can change either the helpers or the caller. I'll do it in the caller, right after GetMaxQID and GetMaxPID, and only when the maximum is above 200000. That way a database that has no own IDs in that range does not get a different shift than it does now. The other import path that computes QBaseID and PBaseID needs the same adjustment. The doc comments on both Henkou methods need new examples, so they don't describe the old collision: 200151 passed in, 200000 becomes 200151.

In the template-name merge loop, when the ID and title match but spath differs from spath2, the code appends "-2" and increments iMaxID and iMaxSort, but never adds the row or copies the file. The renamed template is dropped, and the counters move for nothing. The fix is to call TemplateNameADD with the new ID, title, path and sort, then CopyNameWordPng for its file, the same pair used for other new entries. When the path matches, it is the same template, and skipping it stays correct.

Edge cases to watch. A backup with no rows in a table returns null, and that step is still skipped. The message boxes inside the loops fire once per failed update, not per row, because the update runs once per helper. The message texts and the skip-on-null behaviour stay as they are.

A test should pin down several things. First, an import into a subject with a local max of 200150 yields 200151 for the backup's 200000 and leaves existing rows untouched. Second, worksheet and link duplicate checks follow the target subject even when the form's current subject differs. Third, a same-ID, same-title, different-path template produces a "-2" row with its file copied. Fourth, a forced update failure shows a message instead of passing silently.